The setting console cannot get a camera list from SettingCameraData the way its callers now use it. The ASM300AP assistant wants the list for a recorder model ID alone, with no firmware version, and expects the latest version for that model in that case. The class also refers to names that no longer exist or no longer fit. These are the compression enum, the detection-camera command ID and the out-style support-camera lookup. Camera lists should build again and fill in compression and detection-camera indexes correctly, so the setting console can show cameras read from a recorder's .bin file.

Today SettingCameraData builds its camera list through a GetCameraData overload that takes a model ID and a version. It first adds a "none" entry at index 0, then numbered entries from 1, and detection cameras numbered from (int)DeviceEditorDefine.CommandID.DetectionCameraIndex. Compression comes from DeviceEditorDefine.CompString. An MJPEG string maps to MJPEG, and anything else, empty included, maps to MPEG. The list itself comes from RecorderSettingManager.GetSupportCameraList with an out parameter. The assistant calls GetCameraData(recModelID) with no version, and that overload does not exist.

I'm adding a single-argument overload that passes on a "latest" version string, "9999.99", because the version-aware lookup then picks the newest version it has for the model. I prefer this to making version optional or null: null would need checks down the call chain, and a very high version works with whatever comparison the lookup probably does. For detection cameras I'm using a local constant of 10001, the same band PropEditor uses, instead of relying on a CommandID value. Compression moves to DeviceEditorDefine.CompressMode. The non-MJPEG case becomes H264, since that is the non-MJPEG mode the enum offers; I should confirm the numeric values still match whatever reads Compression later. GetSupportCameraList is now called by ref, so the list has to be created first. Whether it appends to or replaces that list still needs a look.

The caller in ASM300AP assistant changes as well. GetCameraCatalogNameFromModelID returns something with a ModelName, so the caller takes ModelName and falls back to an empty string when the lookup finds nothing. A test should pin down that the no-version call gives the same list as an explicit latest call. It should also check that the "none" entry is first with compression None, that MJPEG versus other strings map correctly, and that detection indexes start at 10001.